The test harness's "click" command does not behave like the real game when a popup is open. It finds and presses a button on the map or screen underneath, even though in the game the popup's full-screen backdrop swallows that tap. A click handler that throws also escapes the command and aborts the test, while Unity would log the error and keep running. Tests should see what a player sees: an open popup, including one still animating out, blocks everything beneath it, and a failing handler is logged without stopping the game.

Right now Click looks through every panel's clickables, top popup first, and then the scene's own. It takes the first one whose name or label matches, so a "Level 1" button on the map is reachable while a popup covers it. The popups the harness builds have nothing standing for the full-screen blocker that real popups have, and Click has no notion of one. Click also calls onClick.Invoke directly, so any exception from a listener goes straight up into the test.

I want the popup builder to give each popup a "Blocker" image node. Click then stops at the first panel that has one and only searches panels up to and including it. When it finds no match, the reply names that popup, for example "no button Level 1 to click on the popup UnlockItem", so a blocked click is easy to tell apart from a missing button. The invoke goes inside a catch that reports the exception to the engine host and lets the frame continue. A blocker image has a side effect. In the item purchase test, GetComponentInChildren<Image> would probably now return the blocker rather than the icon, so that test has to look up "Icon" by name. Other tests that clicked through popups need waits or a loop that dismisses the unlock-item popups first.

The tests should pin down three things. First, a click is refused while the popup is open, and still refused right after OK while it animates away. Second, half a second later the same click reaches the map and loads GamePlay. Third, a throwing listener produces exactly one recorded exception and an error log line starting "Error: System.InvalidOperationException: handler failed". The popup still closes afterwards. That probably depends on the close listener running before the added one, which I should check.